Two GNP helper extension methods carry small bits of clutter. GetFirmwareVersion wraps the AsciiString.From call in pointless parentheses, and GetGnpName stores its result in a local only to return it. Tidy both so they read cleanly, keeping behaviour exactly the same.

GetFirmwareVersion sends a VERSION read packet, decodes the response data as an ASCII string with the firmware padding properties, takes its Value and parses it into a FirmwareVersion. The extra parentheses around the AsciiString.From call do nothing, since member access already binds to the call result. GetGnpName reads the NAME subcommand through SendGnpReadPacket, decodes it as UTF-8 with the same string properties, assigns it to a local called name and returns that local on the next line. Neither oddity is a bug. Both are just noise.

I'm removing the redundant parentheses and returning the Utf8String value directly. I'm not restructuring further, for example by sharing a decode helper between the two methods. They use different encodings and different send paths, so merging them would change more than readability. Semantics, including the evaluation order and the exceptions thrown, stay identical. No callers change, and existing tests need only confirm that the name and version results are unchanged.